The service-startup information file has two problems. The reader's check for the root element name depends on the machine's current culture, so on some locales (for example Turkish, where "I" lower-cases differently) a valid file's root is not recognised. And if finishing the document fails while closing the writer, the writer is never closed. Both should behave reliably.

The reader accepts the root element only when it is an element at depth 0 and its lower-cased name equals "utah.servicestartup.information". ToLower() with no argument uses the current culture. Under a Turkish culture the "I" in "Information" becomes a dotless ı, so the comparison fails even though the file is fine. Passing CultureInfo.InvariantCulture keeps the comparison independent of the machine's current culture. I could instead use string.Equals with OrdinalIgnoreCase, but the explicit culture is the smallest change and leaves the comment's described behaviour intact.

On the writer side, the close path calls WriteEndElement, WriteEndDocument, Close, and then sets writer to null in sequence. If either write throws, for example because of an invalid state or an I/O error, Close is skipped and the handle stays open. I plan to wrap the two write calls in a try block, log any exception through SystemDiagnosis.ErrorService.AddMessageToLogFile, and do Close and the null assignment in a finally block. Close itself can still throw from inside the finally; I'll leave that as it is. Tests should cover a root element read under the tr-TR culture and a forced failure in WriteEndElement, checking that the writer is released afterwards.